Clicking the bathroom door in the Home spot takes the player to Asami's room instead of the living room. The bathroom door should lead back to the living room so that navigation around the house matches the layout players expect.

The bathroom is built by giving it a "Door" MovePoint stored as _livingRoomMovePoint, with _targetSpot set to SpotID.Home. Its _targetSector is set to (int)RoomID.AsamiRoom. The field name says the door should lead to the living room, so the sector value is wrong. It is probably a copy-paste slip from wiring some other room. The fix is to point _targetSector at RoomID.LivingRoom. I prefer this to renaming the field or adding logic, because the target spot and the rest of the bathroom setup are already correct.

The existing bathroom test clicks Main/Spots/Home/BathRoom/Door, waits, and currently asserts AsamiRoom for both Home.CurrentRoom and the room-changed callback value. Those assertions encoded the bug, so both need to expect LivingRoom. That way the test checks the room the player actually lands in and the sector index that is emitted.